Several test classes each carry their own private copy of the same start-up routine: build frmMain, write the UI language into its registry key, detach the frmMain_Shown handler and show the form. The copies are nearly identical and differ only in language. When start-up changes, every copy has to be fixed by hand. I want one shared start-up that all tests use, with the language selectable and Polish as the default.

Today this class has a private static Uruchom that news up frmMain, uses form.kluczRejestru to create the HKCU key and set "language" to "pl", unsubscribes form.frmMain_Shown so only the load-time start-up runs, calls Show and returns the form. The same body appears in the other test classes. One of them writes "en" instead of "pl". Several add their own setup after Show, such as clearing comm.listaOdczytow or selecting tabs. The only real variation in the shared part is the language, so I'll move it into one internal static helper in the test project that takes the language with "pl" as the default. I'll keep the exact order: construct, write the registry value, detach Shown, show. The language has to be in place before Show fires Load.

Classes that only need the bare form, like this one, drop their private method and call the shared helper directly. Classes with extra setup keep a thin local Uruchom that calls the shared helper and then does their own clearing, rather than pushing their specifics into the common code. Where the registry is no longer touched directly, the Microsoft.Win32 using can go, though the new helper needs it. I still need to check whether this file uses it elsewhere before removing it here. No test changes behaviour, so the existing facts should pass unchanged and act as the check that the shared start-up matches the copies it replaces.